The grid tests check only that typing a store code on frmH0562QF shows its name and that an unknown code clears it. Nothing covers the two pickers the form opens with the Home key. For the store field, the store list should show both stores, and choosing one should fill the code and the name. For a JAN cell, the product picker should list only matching products that are not deleted, and choosing one should fill that row's name, 品番, colour and 定価 and leave a fresh row below. Without these tests, a picker regression would go unnoticed.

Today the grid tests drive frmH0562QF only by typing into txtTenpo and the grid's cells and pumping messages. The pickers are never opened. The dialog queue already lets a test act on a modal form when it appears. StartTests has a private Choose that selects a row in a frmMs_Get list by code and presses SelectButton. So the means exist, but they sit where only the start-up tests can use them.

I want Choose in the shared harness, and I want it to take the common picker base, frmSelectList, rather than frmMs_Get. The store list and frmSYOHN_SELECT.mFrmSYOHN_SELECT can then share it, and StartTests drops its private copy. I also need a small helper in the grid tests that reads column 0 of dgvList as Long. With it the tests can assert exactly which codes a picker offered, not merely that a choice worked. Writing a second, product-only chooser would copy the same loop, so widening the parameter type is the better route.

For the store picker, I extend the existing test after the typed cases. I set txtTenpo to "1" and press Home, and the test expects stores 1 and 2 to be listed. After picking 2, both the code and 駅前店 should show. For products, the seed data has only one pen that ought to match. I add a second pen, 'ボールペン 赤', with a nonzero last column, which is probably a deletion date or marker. Searching "ボールペン" should then list only 4901234567894. That pins the filter on both the name match and the deletion column. The ノート row also shows that non-matching names stay out.

The product test presses Return on txtTenpo first, probably to move focus into the grid. It then puts the current cell on row 0 "JAN", begins editing and presses Home on the editing control. After the choice, row 0 should carry ボールペン 黒, BP-100, ブラック and 150, and RowCount should be 2, so a new blank row follows. Adding the red pen touches shared seed data. Other tests that count products or search by name still need a look to be sure they do not break.